Downloading rates from the Reserve Bank of Australia gives wrong or missing results. The reader treats the RBA feed as if it had the Bank of Canada's layout, but the real RBA feed nests each value and date one level deeper and quotes rates the other way round: units of the target currency per one Australian dollar. Rates for AUD pairs, their reverses and crosses through AUD should come out right from the feed as the bank actually publishes it. Entries the user did not ask for, such as JPY or the trade-weighted index, should be ignored.

Today the RBA reader walks item, cb:statistics and cb:exchangeRate. Under cb:exchangeRate it expects cb:value to hold the number as its first text child, and cb:observationPeriod to hold the date the same way. In the RBA's RSS-CB 1.2 feed, cb:value sits inside a cb:observation element and the date sits in a cb:period element inside cb:observationPeriod. So the cb:value case never matches and the rate is never set. The period case reads the first child's Value, which for an element is null rather than the date. The existing test hides this because it builds the feed with the Canada-shaped helper, RssCb, so it only proves the reader copes with the wrong layout.

The second problem is direction. The reader copies Canada's logic and sets InvertRate on the direct pair, where base equals source and target equals functional. RBA values mean target per one AUD, so they run the opposite way from Canada's. The direct pair should be used as published, and the reversed pair is the one to invert. I could leave GetRates alone and take reciprocals while parsing, but that would bury the convention in the parser and make the cross-rate path harder to reason about. Flipping which branch inverts keeps the direct, reversed and cross lookups in their Canada order.

For parsing, I switch the cases to cb:observation and cb:observationperiod and read the named children cb:value and cb:period by InnerText. This fails hard if an item lacks those children, and for now that is acceptable. The cross-rate branch then needs a look, to make sure it combines two AUD-based values correctly under the new direction. I also update the class and method comments so nobody assumes Canada's layout again.

The test should use a feed in the real shape. Its values would be USD 0.6550, EUR 0.6000, plus JPY and a TWI index entry that nobody requests. The pairs to request are AUD/USD, USD/AUD and EUR/USD. It should pin the inverted value 1.5267176 and the as-published 0.6550, which together catch a wrong inversion flag in either branch. It should pin the cross 0.9160305, which is 0.6000/0.6550, and require exactly three rows, proving that the unrequested JPY and TWI items are not written. The seven-decimal expectations probably depend on rounding done elsewhere, and that is worth checking.